In the barcode screen, the queued-row quantity total breaks when any row's quantity cell holds text that isn't a number. Users can edit quantities in the grid, so a stray character shouldn't stop the whole recount. Empty or non-numeric quantity cells should count as zero.

The total is rebuilt by looping over every row in dataGridView1 and adding Convert.ToDecimal of column 4. Convert.ToDecimal treats a null cell as 0, but it throws a FormatException on text that isn't a number. Because the grid is editable, a user typing something like "abc" or leaving half-typed input in the quantity cell makes the whole recount fail. I'll turn each cell value into a string with Convert.ToString, which gives an empty string for null, and then use decimal.TryParse. Only values that parse get added to qty. That keeps the null-as-zero behaviour and extends it to bad text, and I don't need a try/catch around each row. The existing comment says non-numeric text throws, so it has to be updated to match.

TryParse uses the current culture, as Convert.ToDecimal does for strings, so decimal separators should behave the same way. A test should fill rows with a number, a null and a non-numeric string and check that the total equals just the numeric value.